The mDNS browser works, but several of its private names say the wrong thing, and that makes the resolution path hard to follow. `_hostnames` actually maps host names to IPv4 address text. `txQuestion` and `txBrowse` do not show which question carries the unicast-response bit. The `deadline` stopwatch measures elapsed time, not a deadline. `IsNewMatch` only checks whether an instance is still unreported. Please rename these so each name matches what it holds or does. Discovery behaviour, timing and results must stay exactly as they are; this is a readability cleanup only.

The browser builds several lookup tables during a search. `_targets` maps an instance to its SRV host, `_ports` holds ports, and `_addresses` holds the PTR sender address. The table called `_hostnames` is filled from A records: the key is the host name and the value is the dotted IPv4 text. Its doc comment already says this. The name still suggests a collection of host names, though. In `Emit`, the line that reads `_hostnames.TryGetValue(host, out address)` looks like a category mistake until you check the declaration. `_hostAddresses` describes the value the table returns, and it sits naturally beside `_addresses`, which is the fallback.

The two question buffers are built by the same `BuildQuestion(_service, ...)` call, and only the boolean differs. The comment says the listeners send the question with the unicast-response bit set, and the shared receiver sends it without. `txQuestion` and `txBrowse` hide that difference: both are questions, and both are used for browsing. Calling them `unicastQuestion` and `multicastQuestion` puts the flag into the name. A reader of the send loop can then see that each `probe.Send` carries the unicast form and `rxUdp.Send` carries the plain one, without going back to the construction site.

The stopwatch named `deadline` is started once and then read as `deadline.ElapsedMilliseconds` to compute `remain = totalMs - ...`. It is a running clock, not a fixed point in time. The real limit is `totalMs`, so `elapsed` is the honest name, and the subtraction then reads as plain arithmetic. Likewise, `IsNewMatch` returns `!_reported.Contains(name)`. Nothing in it matches anything, and "new" could be read as "newly arrived". `IsUnreported` states the predicate exactly. It sits well next to `IsResolvable` in the two `_pending.Where(...)` filters.

I am choosing renames rather than a restructure. I considered folding the A-record table and the PTR-sender table into one address map, but they have different keys and a deliberate precedence in `Emit`: the A record of the SRV host wins, and the PTR sender address is used otherwise. Merging them would change behaviour. A rename keeps every code path identical. The surrounding project seems to be getting the same kind of cleanup, with opaque locals replaced by descriptive ones, so plain renames fit that style.

The risk is a missed reference. `MdnsBrowser` is a partial class, so other parts may use `_hostnames` or `IsNewMatch`. I need to search the whole project and let the compiler confirm that nothing still refers to the old names. Reflection or string-based access to these private members seems unlikely, but a quick search for the literal strings is cheap. The comments around the fields and the timing explanation should still read correctly after the rename. The timing comment talks about `totalMs` and the interval, so it needs no edit.

For testing, the goal is to pin down that nothing observable moved. A test should check four things. An instance whose SRV target has an A record is reported with that A-record address and the SRV port. An instance with only a PTR is reported at the end with the PTR sender address and port 0. An instance is never reported twice, which exercises the `_reported` check behind `IsUnreported`. The unicast and non-unicast questions still leave through the probes and the receiver respectively. If existing tests cover discovery, running them unchanged is the main evidence.